Several example tests seed their data with positional INSERT statements that rely on the exact number and order of columns in the sample schema. When the fixture tables for warehouse locations, waves, pick-pack links, location status, purchase orders and their lines, or business partners grow a column, these tests fail during setup, before they test anything. The seed data should keep working when those tables gain columns, so that extending the test schema to cover more queries does not break unrelated tests. What each test checks must stay the same.

Each test builds a fresh database from "sample.sql" and then calls ExecuteNonQuery with a block of INSERT statements before it runs the query under test. Some of these inserts already name their columns, such as the PMX_PLHE and PMX_PLLI rows and the OITM row. Others rely on column order: the rows for PMX_OSEL, PMX_WAVE, PMX_PLPL, PMX_OSSL, OPOR, POR1 and OCRD. A positional INSERT only works while the table has exactly as many columns as the VALUES tuple, in the same order. The schema in sample.sql is probably getting wider for some of these tables to support other queries, and then every positional insert into them fails with a column-count mismatch.

My fix is to give those inserts explicit column lists that match the values already written. I read the names off the meaning of each value and the fixture schema. PMX_OSEL takes Code and PmxWhsCode. PMX_WAVE takes InternalKey, Description, DueDate, Priority, SameDelivery, ItemLabelsPrinted and LockedBy. PMX_PLPL follows the same base-document shape as PMX_PLLI: DocEntry, LineNum, BaseType, BaseEntry, BaseLine. PMX_OSSL takes Code and IsActive. OPOR takes DocEntry and Confirmed. POR1 takes DocEntry, LineNum, ObjType, ItemCode and LineStatus. OCRD takes CardCode, CardName and CardType. Before relying on these names I still need to check them against the CREATE TABLE statements in sample.sql, because a wrong name fails just as loudly as a column-count mismatch.

I could instead add matching values to every positional tuple whenever the schema grows. That is fragile: the next added column breaks the tests again, and the meaning of each value stays hidden. Named columns also match the style the file already uses for PMX_PLHE and PMX_PLLI, which makes the seed blocks easier to read. Any column I leave out then gets its default or NULL. So I need to confirm that the new columns in those tables are nullable or have defaults. If one is NOT NULL without a default, I have to supply a value, or the inserts in these tests will fail.

PMX_OSDO, PMX_COHE, PMX_COLI and OUSR stay positional. I will only convert the tables whose shape is probably changing, so the change stays small. If one of those tables also changes, the same treatment applies, and I should check that while I am in sample.sql. Other test files that seed these tables positionally would break the same way, so I should search the test project for other inserts into these tables, and for any other test that depends on the old column count.

Some values need care. In PMX_WAVE, LockedBy is NULL for two rows and 2 for the wave locked by the other user. With named columns the NULL still lands in LockedBy, so that scenario keeps its meaning. The DueDate and Priority values that drive ordering in the wave test must map to the same columns they did before. If I swapped two names, the inserts would still run but would assert against the wrong data, so I will match each name against the tuple order.

Every assertion stays as it is. The dock test still expects the same comma-separated codes. SuppliersByName still expects S1 then S2 with the customer left out. The purchase-order container test and the packing-data test keep their expectations. The tests should pass unchanged against the wider schema, and they should also pass against the current schema. That shows the column lists are correct and do not depend on how many columns the tables have.